Doc comments across the codebase point readers to architecture decision records by number, for example "(ADR-0005)", "ADR-0015", "ADR-120" or "See ADR-0076". Many of these numbers mean nothing to someone reading the source on its own. They clutter explanations that already make sense without them, and they will go stale whenever the records are renumbered or retired. The comments should explain the code in their own words and carry no ADR citations. Their meaning should stay the same. This is a documentation-only cleanup, and no behaviour may change.

In TracedSectionResolver, several XML doc comments and one inline comment carry an ADR citation. The class summary cites ADR-0005. The LayoutOf remarks cite ADR-0005, and the PlacedMarks remarks cite ADR-0015. The bars branch comment about block attributes cites ADR-0015. StrandAt's summary cites ADR-0013 and Placed's summary cites ADR-0009. Each sentence already gives the reason itself. Examples are that a block's drawn entities are not data, that the outline alone goes to the bottom-left origin, and that a traced strand carries the declaration's certified size. The citations add nothing a reader can use from the code.

My plan is to delete each citation and smooth the punctuation around it, leaving every other word alone. I am not rewriting the comments or moving the rationale elsewhere. The reasoning is already there, so a wider rewrite would only risk changing meaning. I could swap the numbers for links, but that keeps the same fragility. In the bars branch, the parenthetical wrapped onto a second line just to hold "ADR-0015", so that comment now fits on two lines. Where a citation was inside a parenthesis with other text, as in "(the block's own drawn entities are not data; ADR-0015)", I remove the semicolon as well as the number so the parenthesis closes cleanly.

The same sweep applies to other files with the same pattern. These include UiState, PowByExpr, PowExpr, ExprExtensions, RegionCoverFix, ControlPointMarkerProjection and SlabLayerCover, which use both four-digit forms and short forms like ADR-111 and ADR-120. Some comments stack two citations, such as "(ADR-120, ADR-105)", and those go entirely. In SlabLayerCover a summary rewraps onto fewer lines once the citations are gone. I should search the whole solution for "ADR-" afterwards to catch anything the sweep misses, including forms like "See ADR-0076." that sit as their own sentence.

Nothing executable changes, so no test needs to pin behaviour. The build and the existing suite should pass unchanged. The useful checks are that the XML docs still parse and that the search for ADR references comes back empty.